The news feed test checks that stories list correctly and that selecting one shows its text. It never checks that pressing a story's call-to-action button does anything. I want the test to prove that tapping a story's action actually runs the actions configured for it on the server.

Today the test sets up two stories in server.News. The "welcome" story has a thumbnail and the "sale" story has none. The test reaches home and opens the feed. It asserts the selector order, clicks the second selector and checks that the current story is "sale" with label text "Big sale!". That covers display and navigation only. The story's call-to-action path stays untested, so a broken binding between the Story/Action button and the story's ctaActions would go unnoticed.

I want to give the sale story a ctaActions array holding one SetSwitchAction with key_id "news-sale". After selecting that story, I click "Story/Action" within the feed. Then I assert that Session.Instance.Profile.Info.HasSwitch("news-sale") is true. A switch works well here because it leaves state on the profile that is easy to observe. I attach the action to the second story, not the first, so the test also shows that the button runs the currently selected story's actions.